The WinForms pie chart control misbehaves in two ways. When the Data, OuterLabels or InnerLabels field is bound to a data source, the chart gets the column as one flat list, but it expects one list per pie, so bound pie charts do not draw the values they should. Also, reading the 3D tension on a fresh chart gives 25, which is probably not the chart's real default, so 3D pies look different depending on whether the property was read. Both should match how the chart itself behaves.

In the data-binding paths (the dataBind routine and the setters for the data, outer-label and inner-label fields), the wrapper fills Data, OuterLabels and InnerLabels through arrayListFromData, which probably returns a single flat ArrayList of the column's values. A pie chart's Data is a list of rows, one ArrayList per pie, and the new pie tests build it that way, so a flat list has the wrong shape for every bound pie. I want each field turned into a list holding a list, so bound data becomes one pie. I'll use arrayListArrayFromData in all six places. Whether that helper already exists with that shape still needs a look. I'm not changing the flat helper, because other chart wrappers probably rely on it.

The 3D tension getter, when Pie3DTensions is empty, stores a default value and returns it. Today that value is 25. The pie tests draw 3D pies with a top that is 0.7 as high as it is wide, which probably matches a tension of 30. So the wrapper's 25 disagrees with the chart and would flatten the pie whenever the property is read first. I'll make the stored and returned value 30 and update the comment to match.

A test should bind a small table to a pie and check that Data holds exactly one row with the column's values, and likewise for both label fields. It should also check that setting a field binds right away. Another test should check that reading the tension on an empty list returns 30 and stores it.